Two tests in the social job tests, the one for a list longer than its view and the one for reading and writing a private conversation, each begin with the same six-step setup. It opens the private mail list through the bottom panel, sends the dialog count, waits for the list's request and answer, and then sends the dialogs. The copies differ only in the count and the dialogs passed. Duplicated setup makes the tests harder to read and easy to let drift apart. I'd like one shared way to open private mail with a given set of dialogs, with the count always matching those dialogs.

Right now both AListLongerThanItsViewKeepsEveryRowInItsLayout and ReadAndWriteAPrivateConversation open the mail the same way. They call Ngui.gui.BottomPanel.MailBtnClicked(), wait with RunUntilShown<PrivateMailList>(), send an mlc.upd event whose cnt entry for gid 4 carries a hand-written c and ur, run until the act.mll request goes out and is answered, and finally send Dialogs(...). The first test hard-codes 40 for both c and ur and builds 40 dialogs. The second hard-codes 1 and passes a single dialog. The only real input is the dialog array. The count is derived knowledge that happens to be typed twice, and nothing stops it from disagreeing with the number of dialogs sent.

I'll pull this into a private helper, OpenPrivateMail, that takes params string[] dialogs and returns the PrivateMailList. It writes dialogs.Length into both c and ur, so the count can't drift from what the server actually sends. Using params keeps the single-dialog call site as natural as before (OpenPrivateMail(Dialog(...))), and the 40-row test just passes its ToArray() result. Returning the list matters because both tests go on to query list.GetChilds<PrivateMailListItem>(true).

I could instead take the count as an explicit parameter, or let callers say how many are unread. But neither existing test wants c or ur to differ from the dialog count, so an extra argument would only reopen the chance of a mismatch. If a future test needs fewer unread than total, that's the moment to widen the signature. The helper lives next to the other private string builders near the end of the class, such as the battle report builder and MonsterReport. I'll add a short comment saying what the mail button opens and the order of count, request and send.

As for edge cases, the order of steps has to stay exactly as it is now. The count event goes before the request wait, and the dialogs go only after RunUntilAnswered. The list probably depends on that handshake. An empty call would send c and ur of 0 and then an empty Dialogs list, which may or may not prompt act.mll. That's worth a look before anyone relies on it, but no current caller does it. The JSON is now built by concatenation around an int, so I need to be careful that the quoting still produces the same shape: cnt holding one object with gid 4 and numeric c and ur.

Nothing outside this class changes. The tests themselves are the check. Both must still pass unchanged in what they assert: all 40 rows keep their game objects active, and tapping the single row marks it read and opens it. That shows the helper reproduces the old handshake faithfully.